The symblicit analysis engine has no test checking that it agrees with mcsta on the shared MDP example. Add coverage confirming it produces the same maximum and minimum reachability values, so that regressions or divergence between the engines are caught.

The test class already holds an MDP model string, `Mdp`, used by other facts. One of them is `LongRunAverageAndTimeBound`, which exercises the main engine. The model declares properties beyond plain reachability: a step-bounded `Step` property and an `Unsupported` Pmin over an always-operator. The symblicit engine probably cannot handle either. Rather than write a second model, I strip those two property lines from `Mdp` with string replacement, so the test stays tied to the same model the mcsta-based tests use. The catch is that the replaced text must match exactly, newline included. If it doesn't, the replace silently does nothing and the test then fails on errors.

The test runs `ModelCheckingComponents.SymblicitAnalysisEngine` through `Analysis.Run`. It asserts that `errors.Real` is empty, then checks `Max` at 0.75 and `Min` at 0.0 to five decimal places, which are the values I expect mcsta gives for this model. No production code changes here.